The block that assigns the next short code (nume_codigo_reduzido) to an operational account uses confusing local names such as todasCopiaBro, copiabro, numerocopia and numeromaior. These do not say what the values hold, which makes the logic hard to read and maintain. I want the names to be clear, with behaviour unchanged.

The code loads every cash_conta_operacional whose nume_codigo_reduzido is not null or empty. It tries to parse each code as an int, keeps the largest value, and assigns that value plus one to contaAtual. The comment above it already explains the rule: codes that fail to parse count as 0, so "12", "7" and "abc" give "13". The logic is fine. The problem is the names. "copiabro" and its relatives say nothing about an account or a short code, so a reader has to work out the meaning from the body of the loop. I'll rename them to contasComCodigoReduzido, conta, codigoReduzido and maiorCodigoReduzido, which fit the Portuguese naming already used in the file.

I'm deliberately not rewriting this as a LINQ Max or moving the parsing into the query. Either change could alter how unparseable or empty values behave, and it would make this more than a readability change. The query, the TryParse call and the comparison stay as they are, so the assigned code comes out the same. These are local variables, so nothing else should need to change, though a quick build will confirm no other reference exists. A test should check the example from the comment: the codes "12", "7" and "abc" produce "13".